Moving a deductee to another challan with Alt+K on a revised 24Q return looks right in the deductee list, but the move does not carry through. After the return is saved, reopened and the text file generated, the deductee's record should come under the new challan's record. The generated file is what gets filed, so a move that only changes the list display is a problem.

MoveDeductee24 writes the chosen challan serial only into row.Text (column 0). It also copies that challan's deposit date into column 14, and it marks a row that is not "Added" as "U". The text file's deductee loader reads the challan from column 11, which the dialog never sets. So the list shows the row under challan 2, while generation probably still files it under the old challan. I'm setting column 11 in the same assignment as row.Text so the two cannot drift apart. A second mapping step at save or generate time would add another place for them to disagree. The "Added"/"U" handling and the Paint call stay as they are. I'm also updating the class summary to name column 11 and say why it matters.

The existing test only checks column 0 and the "U" flag right after the dialog closes, which is how the bug got through. It should save and reopen the return. After reopening it should check that row 1 carries "2" in both column 0 and column 11, with "U". Then it should generate the file and confirm that the sixth line, lines[5], is challan 2's record. The last line should be the deductee record under challan 2, with PAN ABCPE1232F and tax 500.00.